The VortX remittance code in the cessão remessa service uses local names that say little about what they hold. The business objects are called `bov` and `bob`, the seller bank is `bank`, and the zip routine moves between `path`, `outpath`, `outpath2` and `fileName2`. That makes it hard to tell the GED base directory from the ZIP folder, the zip file and the per-proposta document folder, and the slip into English clashes with the Portuguese naming used everywhere else. The wanted outcome is descriptive Portuguese names with no change in behaviour. The same cleanup is going on in sibling service classes.

In `GerarRemessaVortX` I create a `BoCessaoVortX` named `bov` and a `BoBanco` named `bob`. I read the seller bank into `bank` from the first row's OPCODBANCO and use it twice: once for the Cedente's CPFCNPJ and Nome, and once for the payment block's CPFCNPJ and NomeTitular. At the end, `bov.IncluirOperacaoCessaoVortX` records the status for each row. The zip routine takes `path` from the DiretorioGED app setting and throws if it is blank. It builds `outpath2` as the ZIP subfolder and creates it if it is missing. It builds `outpath` as the zip file and deletes any existing copy, because ZipArchiveMode.Create will not overwrite. It builds `fileName2` as the proposta's document folder. None of these names shows which of those roles it plays. `fileName2` is actually a directory, and `outpath`/`outpath2` read as if the numbering were backwards.

The need is readability only. I want each name to state its role, in Portuguese, matching names like `boOper` and `boFIDC` that already sit next to them. So `bov` becomes `boCessaoVortX`, `bob` becomes `boBanco`, and `bank` becomes `banco`. On the zip side I use `diretorioBase`, `diretorioZip`, `arquivoZip` and `diretorioProposta`. The comment above the first-row block names the null variable, so it has to say `banco` now. Otherwise it would point to a name that no longer exists.

I could also tidy the code while I'm in here. The zip path is joined with a literal "/" instead of `Path.Combine`. The fund and bank are read only from the first row. Only the last matching lastro document is written into the zip. I leave all of that alone. Those are behaviour questions, and the point of this change is that the generated XML, the zip contents and the recorded statuses stay exactly the same. A pure rename is easy to review line by line. Mixing fixes into it would hide them.

Edge cases are only about getting the rename complete and consistent. Every use of `bank` has to move to `banco`, including the two in the payment block far below the loop. If one is missed, C# simply won't compile, which is a useful guard. The zip routine has the same risk in a different form. `arquivoZip` is used by the existence check, the delete, `ZipFile.Open` and the final `File.ReadAllBytes`. I need to make sure none of those still points at the directory variable, because that would still compile but break at runtime. Likewise `diretorioProposta`, not `diretorioZip`, must be the base for `CreateEntryFromFile`.

Other classes get the same treatment: the MCC remittance title builder, the `AgendarServico` methods where `strServico` really holds the Produto setting, the misspellings `dataAgendameto` and `codAtividedeEsteira`, and `_cartao`/`_valequivalente` in the segment A builder. Those are separate edits. I only need to keep the naming style consistent with them.

A test should confirm that nothing changed. Given a fixed dataset, the serialized VortX XML should be byte-identical to before, with Cedente and payment holder both taken from the bank for the first row's OPCODBANCO. The zip routine should still throw its configuration message when DiretorioGED is blank. It should replace a stale zip under the ZIP subfolder and return the same base64 content, read from the proposta folder.